The multi-click button's tap sounds still play through the old static audio singleton, while the rest of the game is moving its sound onto the manager set up at startup. The button should play its click sound through that shared manager, so all audio is controlled in one place.

In UIMultiClickButton, the click sound is played in three places, each through AudioManager.instance.PlaySoundEffect(1). One is the short tap path, one is the long-tap trigger that resets currentGap to 0.5f, and one is the repeat that fires once Time.unscaledTime minus lastTriggerTime reaches currentGap. The startup code now builds an AudioManager, stores it in Mgr.audioMgr, and registers it with Mgr.inst. That manager has no instance singleton. It loads clips from Resources by name through PlaySound(name, v, autoDestroy). So every call site has to move to Mgr.audioMgr.PlaySound.

Sound effect 1 becomes the clip name "1" at volume 1f. I am assuming the old id maps to a resource named "1", and that asset still needs checking. I keep autoDestroy at its default, so each repeat tick gets its own source and it is removed when the clip ends. During a long press that means several short-lived sources on the audio root, which is acceptable. When sound is switched off with EnableSound(false), PlaySound simply returns. Other callers, such as LongPressButton and TimeScaleTweenCom, move over in the same way. Remaining references to the old singleton elsewhere probably still need a search. A test should hold or tap the button and confirm that an AudioSource is added to the audio root and later removed.